The type reference collector used by the C# output walks a namespace and reports which namespaces its code refers to. Nothing currently shows that it reaches types buried in every kind of statement and nested expression: casts inside loops, switch cases, try/catch/finally, lambdas, anonymous methods, array creation, query expressions and so on. If a statement or expression kind is skipped, the generated output would silently lack a needed namespace import. I want a test that builds one method touching all of these places and checks that every referenced namespace is reported.

The collector is driven by calling VisitNamespace on a Namespace and then reading GetNamespaces. It is a visitor over the whole code model, so it depends on every statement and expression visit method descending into its children. A gap in any one of them, such as a ForStatement increment, a CatchClause body, a Fault block or a WhereClause expression, would leave types unreached and no error anywhere. I am not changing the collector here. The goal is a test broad enough that any missed branch shows up as a specific missing namespace.

The plan is to give each reachable spot its own namespace, N01 through N24, with the same type name T. Then the assertion shows exactly which site was missed. Most sites use a CastExpression around a LiteralExpression, because a cast carries a TargetType. The literal has no type of its own, so it adds nothing. Where a cast would not exercise the right path, I use the node's own type slot: CanCastExpression and TryCastExpression for N02 and N05, and a TypeReferenceExpression as a static call target (N03) and a static field target (N17). Small helpers keep this readable: NewCast, NewStatement and NewTypeTarget, alongside the existing NewTypeReference, NewBlock, NewAssign and NewMethod.

The structure covers the field initializer and a single Draw method. The method's body holds a condition with nested while, a for with initializer, condition and increment, and a foreach whose body is a labeled throw. After those come a do loop and a try with lock, catch-with-using, finally-with-switch and an empty Fault. The switch has a ConditionCase returning a ConditionExpression and a DefaultCase. The last statements are an assignment of a lambda to a static field, an assignment into an indexed array creation with an ObjectCreateExpression on the right, and a DelegateInvokeExpression whose target is an anonymous method and whose argument is a query with from, where and select. Empty bodies and the default case matter as well. The visitor has to tolerate them, so an empty block or a fault with no statements must not throw.

The expected result needs care. The array is typed System.Int32, so System appears as well. The field type and the created object use Sample.Shape, yet Sample is not expected. That is probably because the collector leaves out the namespace currently being visited, and I should confirm it before relying on it. The order of the expected list is N01 to N24 and then System. The Int32 reference is reached before N19 and N20 in walk order, so the collector probably sorts its output. The assertion compares arrays exactly, which pins down both the content and that ordering.

GetNamespaces is wrapped in an ArrayList and turned into an array for the comparison. That likely means it returns an ICollection, which I should check. The test file needs using directives for System.Collections and for CSharpOutput, where the collector lives. No other file should need to change.

What the test pins down is that each of the 24 sites is reached exactly once in the namespace set. It also checks that the framework namespace from the array element type is included, that the visited namespace itself is absent, and that the output order is deterministic. It deliberately does not check type names or how many times each is counted. That keeps it focused on traversal coverage.